Comparing two frequent flyer cards with the default Equals is lopsided. A card listing more cross accrual vendors than another still counts as equal from one side, so the result depends on which card you ask. Equality should be symmetric, and a longer vendor list on either side should mean the cards are not equal.

Right now FrequentFlyer.Equals(FrequentFlyer) just calls Equals(other, false). The comment says that in that mode only this side's cross accrual vendors are looked up by code. If this card lists LH and the other lists LH and UA, this side's one vendor is found on the other card, so the call returns true. Asked the other way round, UA is missing and the result differs. That breaks the symmetry Equals is supposed to have. The simplest fix that reuses the existing lookup is to run the one-sided check in both directions and require both. I don't want to switch the default to compareAllCrossAccrual, since that flag probably has its own meaning that callers depend on.

GetHashCode already leaves the vendors out and hashes only Number and Airline. Stricter equality keeps it consistent: cards that are now unequal may still share a hash, which is allowed. Only its comment needs rewording so it no longer refers to the old one-sided behaviour. The test should build one card with just LH and another with LH and UA, then assert that Equals is false in both directions.